The signature-key derivation helpers in the mobile helper class do not agree on which secret they start from. Most of them begin from "SIGNING_KEY_PLACEHOLDER". The transaction status update helper begins from "SIGNATURE_KEY_PLACEHOLDER". Clients that sign a remittance and then its status update must therefore carry two secrets for one flow, and it is easy to sign with the wrong one. Every key derivation in this class should start from one shared secret, "YOUR_SIGNING_SECRET". Derivations in the other helper classes stay on their own secrets. The test suites must sign with the matching values.

Each of these private methods builds a signing key the same way. It takes a literal string, turns it into UTF-8 bytes as kSecret, and folds a chain of request fields into it with HmacSHA256. The folding starts with dateStamp, and with Phone in the MPIN case. getNotificationSignatureKey, getResendOTPBENESignatureKey, getTXNOTPVerificationSignatureKey, getAddTransactionSignatureKey and getActivateMPINSignatureKey all start from "SIGNING_KEY_PLACEHOLDER". getTransactionStatusUpdateSignatureKey starts from "SIGNATURE_KEY_PLACEHOLDER". That one differs by a single word and is easy to misread. The order of fields after the secret differs from method to method, and I am not touching that.

The inconsistency creates the need. A client runs add-transaction, then OTP resend and verify, then the status update. It has to switch secrets partway through for no visible reason. Worse, "SIGNING_KEY_PLACEHOLDER" is also the value the other helper partials use. The test comment names .5 and .7 for it, with .4 on "SIGNATURE_SECRET_PLACEHOLDER". So this class is not distinguishable from those by its secret either. I want this class to have one secret of its own, the same for every derivation in it.

I could pull the literal into a single private constant or a config lookup, since six methods repeat it. That would be tidier. But every method here declares its own local string, and the partials in other files do the same. For now I keep that pattern and only change the value, the local name to secret, and its declaration from string to var. A shared constant across partial files is a separate step, and it would risk touching files that must keep their own secrets. The rest of each method, the HmacSHA256 chain, I leave as it is.

The main edge case is completeness. Any derivation in this class that I miss keeps accepting the old secret, and the class ends up split again. The test suites show the FetchTermCondition and VerifyOTPWithBene paths also signing with the new value. So I need to check that their key methods in this class move as well, not just the six I am editing here. I also have to make sure I do not move derivations that live in the other partial files. Those tests keep signing with "SIGNING_KEY_PLACEHOLDER" and "SIGNATURE_SECRET_PLACEHOLDER", and they must keep passing unchanged.

Everything that computes a signature for these services outside the server has to follow. In the test suites, the remittance helper's Remit, ResendOtp, VerifyOtp and status-update signing switch to "YOUR_SIGNING_SECRET", and so does the MPIN SetPin helper. The beneficiary tests gain a third key for the bene OTP verification, and the comment that maps keys to files gets corrected. The MobileServicesTests notice and terms signing gets its own key too. Real mobile clients probably need the same update, and that still needs a look outside this repository's tests.

The tests should pin down that each service in this class accepts a signature made with "YOUR_SIGNING_SECRET". The existing end-to-end flow covers remittance, OTP and status update, and separate tests cover MPIN, notices and terms. That flow asserts StatusCode 1 on the update and the returned transactionId, so a wrong secret anywhere in the chain fails it. The forged-signature path in Remit should still be rejected. Services in the other partial files should continue to verify with their unchanged keys, so those suites serve as the guard against moving too much.